The Browser panel's Overview tab is empty today. Users expect it to list the room and everything in it, and to stay current as objects are added, deleted or undone, or a document is opened. That way they can see at a glance what the model holds.

Right now the Overview tab gets m_overviewTree and nothing more. Nothing fills it, and nothing reacts when the geometry changes. The graphics engine already sends InvalidateGraphicsView after objects are added, removed, undone or opened. So I register that data item for the tab through the data system, with the name "Overview". Under the tab I put an ActionHandleEventTrigger that listens for InvalidateGraphicsView. That trigger runs a Rebuild ActionRunRule targeting the tab's GUID, which calls the OverviewTree GUI script. The tab's own first build goes through a "Overview Tab" rules container in mainRules, and it uses the same script.

The script has two cases. On the first build the tree's controls do not exist yet, so it can only fill the specs. On later runs it has to rebuild the controls itself. The tree proxies also need to attach item nodes and set the Tag. Servers are left out as parts of their rack, as they are in the Model Tree. The test should add a CRAC and see it under the room, then delete it and see the room with no children.